The CE dialog page has no way to be built with the signed-in login screen passed to it. Because of that, its lookup lists and user info never get filled. Its RFID reader is also never set up, and nothing can shut the RF module down when the page is left. The page should open ready to use: lists filled, reader connected and reporting battery. Other pages should be able to close its reader cleanly.

Right now the dialog only has the plumbing. It declares `readercs` and an `isendinit` flag that starts out false, it has a `RFOpen` that calls `readercs.RF_Open()`, and it has connection-status handlers. But I don't see anything that hands it the `OBVALIA_Login` instance or fills the collections that later pages depend on. `OBVALIA_Next_EDYC`, for example, binds its combo boxes to `listTakeOverDept`, `listMoveDivision` and `listProductState` through the CE dialog, and the CE and SSJS list pages copy `texbBattery.Text` from it. So I'm adding a constructor that takes the login page. It runs `InitializeComponent`, keeps the login reference and aliases the battery and count text blocks. It then creates the six lists, including `listSellDivision`, `listSellArea` and `listWorkCancle`. Next it calls the existing `SaveList…` and `UserInfo` helpers. After that it creates the reader, subscribes the connection, sled and battery events, and calls `RFOpen` and `SD_Connect`. It sets `isendinit` only at the very end, so anything polling it sees a page that is fully initialised.

The lists have to exist before the `SaveList…` calls run, since those probably add to them. I'm also adding an `RFClose` that wraps `RF_Close`, matching the list pages, so that whoever navigates away can release the reader before the next page opens its own. Each list page creates its own `RfidReaderCs`, as does the dialog, so open and close must pair up. A test should check that after construction the lists are non-null and `isendinit` is true. It should also check that `RFClose` can run after construction, once the reader has been opened.